The repeat-file test for the Solnonix 3.1 protocol covers MonitorConditionManagement batches but not SearchManagement batches. Extend it so that repeating a partly failed search batch is checked to keep only the orders that did not succeed, guarding against regressions in that path.

The existing test builds a monitor input and a matching output in which order "2" succeeded. It passes both to GetRepeatFile, deserializes the result, and asserts that only order "1" remains in MonitorManagementOrders. Nothing checks the same filtering for the SearchManagement section. How GetRepeatFile handles that section's order list and element names still needs a look, so the test should cover it rather than assume it works.

The simplest approach is to reuse the monitor strings. I can rename MonitorConditionManagement to SearchManagement and turn the StopMonitorCondition elements into SearchMe, which is probably the search order element. I apply the same rename to the output so the success status for ID "2" lines up. Writing new XML literals would duplicate the setup and could drift from it. The test should assert that the deserialized Item is a SearchManagementOrders and that its order IDs are exactly "1". That confirms both the section type and the removal of the succeeded order.